The round-ending code in Gameplay is hard to follow because of its names. EndRound, EndRoundCour and AnimEvent take a bool called `end`, but it actually means whether the player succeeded. The goal and fail animations are both called `ele`, and the flag manager is `f`. AddExtraBall and AddExtraTime take `ball` and `second`, which read as single items rather than amounts. The profile check is spelled IsFirstimePlayMatch. I want these renamed so the code reads clearly, and callers need the correct IsFirstTimePlayMatch spelling. Gameplay behaviour must not change.

Right now EndRound(bool end, float delayTime) passes `end` on to EndRoundCour. That routine passes it to AnimEvent and to EvtEndTurn. When it is true, it also adds one to myScore and plays the goal animation; otherwise it plays the fail animation. Gameplay_Goal calls EndRound(true, 0) and Gameplay_OutOfLine calls EndRound(false, 0), so the flag clearly means success. The name `end` suggests "is the round or match over", and AnimEvent's doc comment has to explain what it means. The parameter name itself is the problem.

I'm renaming it to `isSuccess` throughout EndRound, EndRoundCour and AnimEvent. That lets the doc comment on AnimEvent drop the explanation and just say that on success teammates cheer and enemies look sad. The comment still notes that the match timer stops, because isCountingTime is set to false whatever the result. I did think about replacing the bool with a result enum, since a bare true/false at the call sites is still opaque. That would change EndRound's signature and probably the EvtEndTurn delegate type as well, which ripples into every subscriber. A parameter rename clears up the reading inside Gameplay at no such cost, so I'm doing that.

Inside EndRoundCour the two `ele` locals become `goalAnim` and `failAnim`, which matches their types, Gameplay_EventAnim_Goal and Gameplay_EventAnim_Fail. In the result popup block, `f` becomes `flagDatas`, matching DataCenter.Instance.FlagDatas. AddExtraBall's `ball` becomes `count` and AddExtraTime's `second` becomes `seconds`, because each is added to ballLeft or time. The mode guards stay as they are: COUNTING for balls, TIMED for time.

The one rename that reaches beyond the file is ProfileFunction.IsFirstimePlayMatch, which becomes IsFirstTimePlayMatch. I'm updating the call in Gameplay's match setup, where it sets isFirstTimePlayMatch just before the "game_loaded_unique" analytics log. I still need to search the project for any other caller of the old spelling. I'm not keeping an alias, because it is our own code and a leftover misspelled method would just invite its use again. While I'm in ProfileFunction I'm tidying similar names: `difficult` becomes `difficulty` in ParseMatchId and UnlockNextMatch, and the local `leagueData` becomes `leagueDataManager`. The Gameplay_Goal and Gameplay_OutOfLine locals `ga` and `gm` also become `gameplay`, so the call sites read the same way.

The edge case with parameter renames in C# is named arguments. Any caller that writes `end:`, `ball:` or `second:` would stop compiling. Positional calls like the ones in Gameplay_Goal and Gameplay_OutOfLine are unaffected. I need to grep for those named forms, including in any power-up or booster code that probably calls AddExtraBall or AddExtraTime. EvtEndTurn subscribers only get the bool value, so their handlers are not affected by a parameter name.

Since nothing should change at runtime, a test should pin down the existing behaviour. EndRound(true) should add exactly one to myScore and run the goal animation to completion. EndRound(false) should leave the score alone and run the fail animation. A second EndRound while the state is RESULT_ANIM should still be ignored. AddExtraBall should change ballLeft only in COUNTING mode, and AddExtraTime should change time only in TIMED mode. IsFirstTimePlayMatch should still return true for an id that has no entry and false once the entry's playTime is above 0.